The field accessors in the AccountLimit proxy class, and in many other generated proxy classes, cast the object pointer to IntPtr even though it already is one. Every getter and setter repeats this. The extra casts make long pointer expressions harder to read and probably set off redundant-cast warnings in the IDE and analyzers. I want these no-op casts removed throughout, leaving tidier accessors that are consistent across the proxies. Every field must still read and write exactly the same native memory as before, with no change in behaviour.

Each field property in AccountLimit works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and looks up the field offset with il2cpp_field_get_offset, which happens on every access. It adds the two and then dereferences the result as the field's type. That type is bool for enableLimit, a pointer for limitData, native string pointers for the Key* fields, and Il2CppSystem.DateTime for UTC_DateTime. Before the addition, the pointer is wrapped in an (IntPtr) cast. Il2CppObjectBaseToPtrNotNull already returns an IntPtr, so the cast converts a value to its own type. It adds nothing and only makes already dense expressions harder to scan.

The fix is to drop that cast and leave everything else alone. The addition then uses IntPtr's own operator with an int offset, just as it did before, because the cast was an identity conversion. The (void*) conversion, the typed dereference and the value conversions on the setters stay as they are. Those are IL2CPP.Il2CppObjectBaseToPtr for the dictionary and ManagedStringToIl2Cpp for the strings. I also leave the comments about live reads, a native null becoming null, and DateTime being copied. They stay true because the memory accessed does not change.

The code suggests another route. Some proxies, such as ThrowSkillData, BririnexRemoteStorageTest and PCControllerHotkeyManager, do the arithmetic through a byte* instead of IntPtr addition. I could rewrite AccountLimit into that style so every file matches. I don't want to, because it would change how the address is computed in this file rather than only removing noise. That turns a pure cleanup into something that needs a real review. The lowest-risk edit is to remove the identity casts wherever they appear and keep each file's existing arithmetic.

There are edge cases to keep in mind. I need to confirm that Il2CppObjectBaseToPtrNotNull really returns IntPtr in the library version we build against. If it returned some other pointer-like type, the cast would not be a no-op, and removing it could change overload resolution on the + operator. For the same reason, I only remove a cast that wraps a call returning IntPtr. In the other proxies, the outer (IntPtr) around a (byte*) expression is a real pointer-to-IntPtr conversion, and it has to stay.

The same cleanup runs across the other proxy files. In Bolt's ModelEffectActive, the cast goes away on ManagedStringToIl2Cpp results and on il2cpp_class_get_type passed to Type.internal_from_handle. ThrowSkillData, BririnexRemoteStorageTest and PCControllerHotkeyManager lose the inner (IntPtr) before the (byte*) conversion. The static setters go from (void*)(IntPtr)x to (void*)x. More files are involved, and each edit has the same shape. I will check each one against the return type of the call it wraps instead of trusting a blanket search and replace.

A test should pin down that behaviour is identical. For an AccountLimit instance, I would write and read back enableLimit, one of the Key* string fields, and UTC_DateTime. I would check that a zero limitData pointer reads as null and that a non-null one wraps the same native dictionary. I would also check that changing a returned DateTime does not touch the native field. Ideally the compiled IL for these accessors is unchanged, which would confirm the casts were truly redundant.